The progress handler used while comparing the selected sensor against the list of firmware files is named `progressHandler2`. That name says nothing about its purpose and invites confusion with other handlers. It should get a descriptive name so the firmware-compare code is easier to read and maintain.

In this method a `Progress<SensorModel>` is built and passed to `FWService.GetDeviceFirmware`, along with the selected sensor, the cancellation token, the file list and the user and password fields. Its callback turns an empty status into null, so `UpdateProgress` keeps the current label text. The only problem is the name `progressHandler2`. The trailing digit suggests there is probably another handler nearby, and a reader has to work out which one serves the compare step. I'll call it `compareProgressHandler`, which matches the "Compare device against list of firmware versions" comment above the call.

This is a rename only. The lambda body, the arguments to `GetDeviceFirmware` and the task-list loop all stay as they are. I need to update both the declaration and the single use as a `GetDeviceFirmware` argument, then build to confirm no other reference to the old name remains. No behaviour changes, so no new test is needed; any existing progress-reporting checks should still pass unchanged.